Editing filter options inside a command line goes wrong in three ways. Removing the last entry from an options list cuts off only as many characters as the option's name, so any value after the name stays behind as garbage. Updating an option rewrites every identical copy of that text anywhere in the command line, not just the entry that was found, which corrupts other switches or filters that happen to share it. Reading an entry's value also keeps scanning after the first candidate. Edits should touch exactly the one entry that was matched.

Three places in this file misbehave. When an entry with no comma after it is removed from the options string, the code calls options.Remove(position, name.Length). That drops only the name, so an entry such as name=value leaves "=value" at the end. Because that entry is the last one in the list, the right result is to remove everything from position to the end, which Remove(position) gives.

The larger problem is the update path. After finding the last matching entry in a " -" segment (items are walked in reverse), it rewrites the command line with commandLine.Replace(entry, updated), or with Replace(entry + ",", updated + ",") when '=' is added to a bare name in the middle of the list. String.Replace changes every identical occurrence, so a duplicate option elsewhere, or the same text inside another switch, also gets rewritten. The comma-anchored form only narrows that problem. I want to splice at the exact position instead. To do that I track where each segment starts, adding segment.Length + 2 after each one to account for the " -" separator, and walk an itemEnd counter back through the reversed comma-split items. That gives each item's start in the segment. Since entry is item with the switchName + " \"" prefix stripped, the entry begins item.Length - entry.Length characters after the item starts. This assumes the prefix is at the front of the item, which is probably the only place it occurs. All three return paths then become the same Substring splice, so the separate quote-ending and comma-ending cases no longer differ.

The third fix is in the routine that trims entry at a delimiter position. The loop goes on after a first candidate that does not cut entry, so a later candidate can still cut it. Breaking out after that first candidate keeps the first result. I should check the surrounding loop to confirm this is the intended stopping point.

Tests should cover removing a last entry that has a value, updating an option when an identical string appears in another segment or earlier in the same list, adding '=' to a bare entry at both the end and the middle of the list, and a command line with several " -" segments so the segment offsets are exercised.